When a new children collection is assigned to the Children property, child additions and removals on it no longer produce ChildAdded/ChildRemoved notifications. Only the first collection keeps working. Assigned collections should notify the same way, and a replaced collection should stop reaching this object.

Right now the constructor subscribes pChildren_ChildAdded and pChildren_ChildRemoved to the initial collection, and the Children setter just swaps the pChildren field. The comment on the setter even states the consequence. Handlers stay on the first collection, so a collection assigned later raises nothing. It also means the old collection still calls back into this object after it has been replaced, which is probably why stale notifications or leaks could show up. The fix belongs in the setter itself. When the reference changes, I unhook both handlers from the old collection and hook them onto the new one. I guard each side against null, since either the old or the new value may be null.

I reuse the existing reference-comparison `changed` flag, so assigning the same instance does not subscribe twice. The comment also needs rewriting to describe the new behaviour. A test should check several things. After assigning a new collection, adding or removing a child on it fires the events. Changes on the replaced collection no longer fire them. Setting null and then a collection works. Re-assigning the same instance yields one notification per child change.